On the Rigs, Coins and coin-wallet setup tabs, edits get lost or get in the way. When focus moves into one of these pages, for example when clicking into a grid cell, the page's grid is reloaded from the saved list, so rows typed but not yet saved disappear. Also, a fresh empty row for the next entry appears only after the name or code cell's edit is committed, not while it is being typed. Users should be able to type several rows in a row and save them all.

Right now tabRigs_Enter, tabCoins_Enter and tabPage_coinWallet_Enter reload their grids (dgvEditRigs_Load, clearing and refilling dgv_eCoins, load_dgv_eWallet) on every Enter. Enter fires whenever focus comes into the page from outside, not only when the user switches tabs. So focusing a grid on an already-open page rebuilds it and throws away unsaved rows. I want a reload only when the switch comes from the tab strip. I'll return early unless ActiveControl is the owning tab control (tabControl_setups, or tabControl_coin for the wallet page) and that control has focus. Dropping the handlers in favour of a manual refresh button would also work, but it would change how the screen is used. The guard is smaller.

The second problem is the check that decides whether a new blank row is needed. It reads the name or code cell's Value (eRigName, eCoin, ewCoin). While the cell is still in edit mode, Value does not yet hold the typed text. The check should see the text the user has entered, so I'll read EditedFormattedValue instead. For a text column that is probably a string even when the cell is empty, which also helps the Trim call. This check probably runs from timer1_Tick, which still needs a look.

The tests should type two rows into each grid the way a user does and keep them: enter a cell, begin the edit, set the text, end it, then tick the timer. After two typed rows, dgv_eRigs should have three rows. Deletions and saves should produce the expected CSV contents, and the saved data should come back after a restart. Copying a cell with a right-click should also be checked.